The friend-screen tests find their UI pieces with `view.transform.Find(name)`. That only works when the named object is at exactly the expected path under the view. When a prefab places an object deeper, for example a tab's contents sitting on its page, the lookup returns null. The test then fails with a null reference rather than testing anything. These tests should find the named objects (the friend count text, the search input field, the searched-friend cell, the scroll lists) wherever they sit under the view. That way the tests keep working if the prefab layout is nested or rearranged.

Today each of these tests reaches into the UIFriend view by calling `transform.Find` with a bare name and then `GetComponent`. This happens in the `cell` helper for the scroll rects, in the friend-count assertions, in the search tests that set the `InputField` text, and in the tests that grab the `UIRequestFriendCell` named "m_searchedFriendCell". `Transform.Find` with a bare name only matches a direct child. Any object that the prefab places under an intermediate parent, such as a tab page, is invisible to it. That is the whole cause. Nothing is wrong with the friend logic under test; the tests just cannot locate the objects.

The harness already has `GameHarness.Child<T>(owner, name)`, which today does the same `transform.Find(name).GetComponent<T>()`. I'll rewrite that helper to search at any depth under the owner. Then I'll route every lookup in this file through it, so the search rule lives in one place instead of being copied at every call site. I could pass slash-separated paths to `Find`, but that ties each test to the exact prefab hierarchy, and every layout change would break it again. Matching by name at any depth is what the tests actually care about.

The search itself will be breadth-first. It starts at the owner's transform, walks one level of children at a time, and returns the component of the first child whose name matches. So the shallowest match wins, and among siblings at the same depth the first in child order wins. Nearest-first matters because a name might repeat deeper down, for instance inside cell prefabs, and the object directly on the view should take precedence. If nothing matches, it returns `default(T)` rather than throwing on a null transform. The tests would then fail at the point of use with a null, much as before, so I'm not hiding a missing object. The owner itself is never compared, only its descendants, which matches how `Find` behaved. A non-matching child still gets its subtree searched, and so do inactive objects, since iterating a transform includes inactive children. That matters for "m_searchedFriendCell", whose `activeSelf` the search test checks after searching.

Besides this file and the harness helper, other test files probably use `transform.Find` the same way and should move to `Child` as well. I'd want to look through them. The doc comment on `Child` should say that it searches at any depth, nearest first, so nobody reintroduces direct `Find` calls assuming a flat layout.

The existing tests are the check. "2 / 30" after opening and "1 / 30" after deleting a friend should still read from the count text. The search flow should send a `FriendSearchRequest` with the typed nickname ("C", "nobody", "someone"). The searched cell should become active, and the list cells under each scroll rect should still be reachable by index. These tests should pass whether the objects are direct children of the view or nested under a page.